The method that merges results of one progress type on a job model works, but it is hard to read. Its locals are named list and list2, and every lambda spells out its parameter type. The same noise appears across the history model. I want clearer names and leaner lambdas so the merge rules are easy to follow and review, with the merged output left exactly as it is now.

AggregateSameProgressResult pulls every result whose ProgressType matches and returns early if there are none. It removes those results from Results, so the merged entries land at the end of the list. If any of them is an error, it keeps the non-Abort errors, or all the errors when every one is an Abort, and de-duplicates them by Message. Otherwise it keeps the first success. The logic is fine. The names list and list2 hide what each set means, so I'll call them sameTypeResults and errorResults. I'll also drop the explicit (ResultModel i) lambda types. The constructor and compute helpers in BaseHistoryModel get the same treatment, and their copy-into-a-new-list steps become ToList calls.

The one spot that is not purely cosmetic is the Abort filter. Today it compares SevenZipErrorType.GetValueOrDefault() against Abort. I'd like to compare the nullable directly. Those two agree only if Abort is not the enum's default (zero) value. If it were zero, a null error type would stop counting as an abort. I still need to check the enum's values before relying on this. Tests should cover these cases. With errors [Abort, CRC, CRC], one CRC per distinct message should remain. With only Aborts, they should be deduplicated by message. With no errors, only the first success should be kept. Merged results should sit at the end of Results. A result with a null SevenZipErrorType should be treated as non-Abort.